Clicking the cockroach should play its failure video on the scene's single shared video player, not on a player attached to the cockroach itself. The pause and return-to-level sequence must still finish even if the cockroach sprite object stops being active.

Right now `CockroachOnly` takes the `VideoPlayer` from its own game object and starts `PlayAnim` with its own `StartCoroutine`. So the coroutine belongs to the cockroach. If that object is disabled or destroyed partway through, which is probably what happens around hide and leave, Unity stops the coroutine. The game could then be left paused with no return to the level. Video playback also ends up spread over per-object players instead of the scene's one. The fix is to look up the `VideoPlayer` on `sceneMaster` in `Start`, assign the cockroach's own clip before calling `Play`, and run the coroutine through `sceneMaster.StartCoroutine`. Assigning the clip on each click matters because the player is shared, and a clip set by something else must not be the one that plays.

Other code has to follow. `NekoOnly` should start `NekoAudioLock` on `sceneMaster` for the same reason. The test setup should hand the clip to the cockroach instead of adding a `VideoPlayer` to it. `SceneMaster` needs a `VideoPlayer`, which I still need to confirm. The test should check that after a click the manager's clip is named "cockroach" and is playing, that the game is paused, and that after waiting the scene is back at `Level_1`.